Plugin code that reads settings such as FSS portal flags, gateway URLs and the mail domain has to downcast CourierEngine.Instance to GenericArmEngine on every call. This ties the plugins to one concrete engine class, clutters the code, and would fail at runtime with any other engine. Settings should be readable straight through the engine instance.

Right now every setting lookup in this form is written as ((GenericArmEngine)CourierEngine.Instance).getSetting(...) or .getBoolSetting(...). That covers the mail domain built from the code plus "@" and the FSS PostServerDomain setting, the SOEDHTTPPortalURL for the registration portal, and the HttpPortal flag read on load. The same cast shows up across the other plugins: RSParams portal mode, the FSS gateway URLs, WSExpect100, FSSSite, the GUI FIASUrl and the Debug PFRJECompatMode. The cast is only there because the type of Instance probably does not expose the settings methods itself. It is an invalid cast waiting to happen for any other engine.

Adding a helper in each plugin would just move the cast somewhere else. The cleaner route is to have getSetting and getBoolSetting reachable from whatever type Instance returns, with the same overloads, meaning with and without a default and with the boolean default. That part still needs a look on the engine side before I drop the casts. Then every call site simply loses the cast, and the arguments and defaults stay identical, so "postserver.example", DEFAULT_URL, "TRUE" and true still apply. A test should confirm that reading a missing setting still returns the given default, and that a present value comes through unchanged.